Many main-screen UI tests end the same way. They tap the panel's "close" (or similar) button, wait until that panel is hidden and MainPanel is visible again, and then assert that no exceptions were logged. Each test repeats these two lines by hand and types the panel name as a string, which is easy to get wrong or drift from the panel's type. A shared closing check already exists, but it only handles the tap beside the panel. I want every test to close back to the main screen the same way, whatever button it uses.

The base class MainScreenTests has a helper, CloseToTheMainScreen(Panel), that takes the panel's type name, taps "hit_close", waits until that panel is hidden and MainPanel is visible, then asserts exceptions_ is empty. Most tests don't close with "hit_close". They use a "close" button. So they write the Tap call themselves, with the panel name typed as a string literal ("RankingPanel", "ActivityNormalPanel", "OpenServiceTaskPanel" and so on), and follow it with Assert.Empty(exceptions_). That hand-written pair appears in this file and in many other test classes: summons, buildings, arena, PvP, social and town.

The smallest fix is an optional button argument on the existing helper that defaults to "hit_close". Current callers keep working unchanged, and the "close" callers can pass "close". A second helper just for "close" would duplicate the body. Leaving the literals in place would keep the risk of a name that doesn't match the panel's type. Deriving the name from panel.GetType().Name only works if each Panel subclass's type name matches the name Visible expects. That already holds wherever the helper is used today, and the literals these tests use look like they follow the same convention, but I should check each replaced case. For example, the bulletin and hall panels in the summons tests wait on "ActivityNormalPanel", so their Panel objects need to resolve to that type.

Some tests close inner panels first: the recharge shop in the first-exchange test, the duel prepare screen before the arena, and the friend-add and goblin-gold popups. Those intermediate taps stay as they are, because they return to another panel and not to MainPanel. Only the final close to the main screen goes through the helper. No new test is needed. The existing tests should still pass with each ending replaced, and they now pin down both the panel hiding and MainPanel showing, plus no logged exceptions.